When the FTC directory's invalid-file-CRC test is switched on, the upload deliberately sends a wrong file CRC. A device that handles this correctly answers the commit with a file CRC error. Today the uploader treats that answer as a failed commit and throws, so a device that behaves correctly fails the test. We want the CRC error to count as the expected answer while this test is enabled, so that the upload can still complete. We also want a session that is stopped or cancelled to cancel its upload-complete result too, instead of leaving callers waiting on it.

Right now the commit handling in FTC_Upload_Common throws "FTC Commit failed with status …" on any ResponseStatus other than FTC_RS_STATUSOK. The two commit helpers in FTC_SessionExt accept only STATUSOK or STATUS_INPROGRESS. With FTCDirectory.Tests.InvalidFileCrcTest set, the whole point is that the device should reply FTC_RS_FILE_CRC_ERROR. That is the device passing the test, yet all three places reject it. The code after the status check already compares the reported CRC, which is why the comment I'm adding says the CRC error is checked below.

I'll widen all three conditions. FTC_RS_FILE_CRC_ERROR gets through only when InvalidFileCrcTest is on, and every other status still fails as it does today. I could map the status to success in just one place, but the two helper paths return the response independently. Fixing only the session class would still leave the helpers throwing. So each check needs the same narrow exception, gated on the test flag. A CRC error during a normal upload must stay an error.

A second problem turns up in the cancellation path. The catch block calls TransferCompleted.TrySetCanceled() but leaves UpdateCompleted untouched, so UploadComplete never settles when the line stops the session at the commit. I'll add UpdateCompleted.TrySetCanceled() next to it. It uses the Try variant because completion may already have been set earlier in the run. The existing test, where the line stops the session at commit, should now also assert that UploadComplete is canceled.

For the new test, I'll give RecordingLine a nullable CommitStatus and a CommitCrc. When CommitStatus is set, FTC_COMMIT is answered with that status and CalculatedFileCRC instead of stopping the session. The test uploads "123456789" with a block size of 16, the test flag on, FTC_RS_FILE_CRC_ERROR as the status, and RDM.Misc.Scramble(0x29B1) as the reported CRC. It then expects UploadComplete to resolve true within five seconds. The test pins down both that the error status is accepted and that the scrambled CRC matches the one the uploader expects. I should double-check that Scramble is the transform the uploader really applies in test mode.